When the viewer starts at home, the main camera should clear only depth. The colour clear belongs to whichever camera renders first, so the picture composites correctly. The home test in ViewerTests checks the projection but not this layering. It should pin down the clear flags so a regression shows up.

The home test in ViewerTests already checks the main camera's projection matrix, including its vertical field of view. It also checks that ApplicationManager is no longer changing mode. It says nothing about how the cameras clear the frame. The intent is that Camera.main clears only depth, layered over a camera that renders before it. If the main camera cleared colour too, or if no earlier camera cleared colour, the composite would be wrong. Today the test would not notice either case.

I want to assert two things. First, Camera.main.clearFlags is Depth. Second, the lowest-depth camera found in the scene does not use Depth-only clearing. I'll collect every Camera in the scene and sort by depth to find the first renderer. I won't assume a named background camera, because the ordering is what matters. If the main camera turns out to be the lowest-depth camera, the second assertion fails, which is the case it should catch. This is a test-only addition in the existing home test.